Stored filters are not restored when their column name does not match one of the hardcoded German or English captions. A filter on the edit-state or colour-flag column under the current culture's column name, or on a column named "compressed", is lost. Every such filter should come back.

When a saved filter is turned back into a filter object, the code switches on f.FilterColumnName and matches it only against fixed literals. These are "Übersetzungsstatus"/"Translation status" for edit state, "Komprimierung"/"compression" for compression, and "Farbmarkierungen"/"Colour flags" for flags. Column names come from the culture object cul, which has ColNameES and ColNameFlags. So a filter saved under some other localized caption matches no case and is dropped. The compression column probably also appears as "compressed" in some places.

I keep the existing literals so older saved filters still load. I add pattern cases that compare against cul.ColNameES and cul.ColNameFlags, plus the "compressed" literal. Case guards need a little care. If a cul name equals one of the literals, the first matching case wins, and it maps to the same filter type, so that is harmless. Separately, I switch the text read from the data object to the extension call iData.exGetText(), which likely depends on the helper now being an extension method. A test should round-trip filters under a non-default culture's column names and under "compressed".